The custom tool strip renderers paint correctly, but their local names are misleading and vary from one renderer to the next. A rectangle that holds an item's full bounds is called `separatorrect`, and the real separator line is then `separatorrect1`. The brush that fills the background is `linebrush`, and the margin gradient brush is `gradientstartbrush`. The selected-item check also casts the item to a drop-down item only to read a property every item already has. I want the renderers to use matching, accurate names and no needless cast, with exactly the same painted output, so the painting code is easier to follow.

The tool strip background painter builds a rectangle anchored at the origin and spanning the full width and height. It fills that rectangle with a gradient brush, then draws a one-pixel top line in `LineColor`. The rectangle is called `ctrl` and the fill brush is `linebrush`, although only the pen draws the line. In the drop-down painter the margin gradient brush is `gradientstartbrush`, but it carries both the start and end colours. In the separator painter, `separatorrect` holds `e.Item.Bounds` and is only used for its width, while the actual one-pixel line at y = 3 is `separatorrect1`. Each name says something other than what the value does.

My plan is to rename these locals so each one says what it holds. The full-size gradient area becomes `backrect` and its brush `backbrush`, matching the submenu painter, which already uses `backrect`/`backbrush` for its background. The margin brush becomes `gradientbrush`. The item bounds become `itembounds`, which frees `separatorrect` for the line itself. Sibling renderers have the same naming problems (`blackline`, `base_rect`, `base_brush`, `selectredpen`). They get the same vocabulary, `linepen`, `borderpen`, `separatorrect`, `separatorbrush` and `selectedpen`, so all the renderers read alike.

The other piece is the check-image code. It tests `!((ToolStripDropDownItem)e.Item).Selected` before framing the image. `Selected` is defined on `ToolStripItem`, so the cast adds nothing. If an item that is not a drop-down item ever reaches this path, the cast would throw instead of simply reading the flag. This path is probably only reached by menu items, but reading `e.Item.Selected` directly gives the same answer for drop-down items and removes the risk.

I am keeping the changes to names and the cast only. I could also move the pens and brushes into `using` blocks or pull the shared geometry into helpers, since several renderers repeat it. But that would change more than naming and make the renames harder to review. The explicit `Dispose` calls stay where they are, renamed along with their variables. The draw order also stays the same: fill first, then the top line, and for the submenu the background, gradient, separator column and border.

The main edge case is name collisions. In the background painter, `backrect` and `backbrush` must not already exist in that method's scope. They are used in the submenu painter, but that is a separate method. In the separator painter, the old `separatorrect` has to become `itembounds` before the new `separatorrect` is declared, and the width calculation has to use `itembounds.Width - separatorposition`. Every use and every `Dispose` has to follow its variable, or the old name either fails to compile or, worse, still resolves to a different variable. I will also check the comments near these lines so they still match the new names.

A test should pin down that painting is unchanged. Render a menu strip, a drop-down with image margin, a separator and a checked item to bitmaps before and after the change, and compare them pixel for pixel. The separator line should still start at `separatorposition`, sit at y = 3 and reach the item's right edge. A second test should render the check path for a selected item and an unselected one, confirming that only the unselected one gets the frame and that neither call throws.